In the settings window's URL classification, the local flag that marks a source as a still image is named `imageStream`. The name suggests a streaming source rather than a plain image file, which misleads anyone reading the type and refresh logic. It should be renamed to say clearly what it means, with no change in behavior.

The method builds a URI, takes the lowercased extension of its path, and sets a boolean to true when the extension is .jpg, .jpeg, .png or .webp. That boolean is then used in two places. It selects the "IMAGE/JPEG" type label for non-file URIs, ahead of the HLS check. It also sets RefreshSeconds to 30 instead of 60. The flag is called `imageStream`, which sits next to `finiteVideo` and the HLS and RTSP flags and reads as if it described a kind of stream. It only means the path ends in an image extension, so `isImage` states that directly.

This is a pure rename within one method. I will touch all three spots: the declaration, the type ternary and the RefreshSeconds assignment. The extension list, the labels and the numbers stay exactly as they are. I am not changing the "IMAGE/JPEG" label for PNG or WebP here. Because the variable is local, nothing outside the method should depend on the name. A quick build would confirm no reference was missed, and any existing classification tests should pass unchanged.